The example program opens a solution, computes each project and prints its computed prices and project tree, but it never produces the project's reports. It should also build every report for each project and print each report's page count and page text. Then users can see the report output, and a failed report build should make the program exit with failure.

Today Program walks the solution's projects, prints each one's header line and calls PrintTree on its 工程树 table. It tracks a computed flag and returns 0 or 1 from it. Nothing touches reports, so the example shows nothing of what the report engines produce. The host class now gets a BuildReports(solution, project) helper. It picks the engine that matches the project's 测算体系 and leaves the documents in project.ActiveReports. I'll call that helper right after PrintTree rather than choosing an engine again in Program, so the example and the tests share one way of building reports.

I'll fold its result into computed with &=, so a failed build gives exit code 1 just like a failed compute. Then I loop over project.ActiveReports as Document objects and print each name with its page count. Page.GetText returns the text of every page, which Console.WriteLine prints. That needs a using for DataDynamics.ActiveReports.Document, and the class summary should mention the report text. A document can have zero pages (B2 in the Standard sample probably does), and then only its header line prints, which is fine. The report tests pin down the engine choice and the contents. For example, the merged 08 pages should read "第 n 页 共 3 页".